In the dice-drop handler, the local variable holding the pending property event id is named `_evtId`. The leading underscore reads like a class field, which breaks the local naming style and misleads readers. Rename it so the code reads as a plain local. Behaviour should not change.

When a dice drop arrives, the handler calls HandlerPlayerProperty.inst.RegisterPropertyEvent(30, msg.drop_count, 3564) and stores the returned id in a local named `_evtId`. It then loads the monopoly_item prefab as a MonopolyItem and passes that id to itemObj.Init along with transform.parent, msg.drop_count and msg.fishId. The flying item fires the pending event when its animation ends, so the shown count does not jump early. The underscore prefix is the problem: it usually marks a field, so someone reading Init's arguments might think the id lives on the class.

I'll rename it to `evtId` in both places, the declaration and the Init call. It is method-scoped, so nothing else can refer to it and no other code needs to change. I still want to check that no field or other local in that scope is already called `evtId`, because that would shadow it or stop the code compiling. This is a rename only, so there is no new behaviour for a test to cover. A plain compile, plus the dice animation still updating the count when it finishes, is enough.